Picking a point in the chart view no longer builds, because the conversion of the picked X and Y coordinates into internal units refers to a length member of DERIVATIVE_PHYSICAL_UNITS that the units API no longer accepts. Picking in the chart must compile again and keep converting both coordinates as lengths.

The chart mouse handler maps the mouse position to data coordinates through CoordToDataCoord on Group0. It then passes xData and yData through VELVORIX_UNITS.U_E2I, which converts external values to internal ones, before raising PickInChart. Both calls name DERIVATIVE_PHYSICAL_UNITS.LENGTH. The other files moving with this one rename enum members and change method signatures to fit a shared library that has been updated. So the likely cause is that this enum's length member is now called ULENGTH.

The fix is to switch both calls to ULENGTH and change nothing else. Y is on purpose treated as a length, as the existing comment says, so this is not a place to pick a different physical quantity. I should search the project for other uses of the old member. A test should check that a known external length comes out of picking as the same internal value it produced before.